When the gameplay scene is built from code, every card face and card back gets an empty, nameless-content placeholder texture. The card-removed notice and the show-terror-card dialog therefore display blank images. Cards should get real face and back textures, looked up by the same names the builder already uses (card name, villain back, major-demand back, dictionary back). While I am in the builder, the places that fetch a component they already have, or recount the conversation cards, should be simplified without changing what gets built.

Right now CardData's Add, and the villain and major-demand setup, assign a texture built by a private Blank helper. That helper only creates an empty Texture and gives it a name. Nothing is ever drawn from it, so any image that is fed from card.face or card.back comes out blank. The fix is to resolve these textures through the shared scene-parts texture lookup, keyed by the same strings, and then delete Blank. I keep the naming strings exactly as they are so that existing lookups line up. Whether every name has a matching asset, and what the lookup returns when one is missing, still needs a look.

In GamePlayBuilder, two spots call Notify<T>, immediately take .gameObject, and then GetComponent<T>() the very component that was just returned. I'll keep the typed result (crn, stc) and take gameObject from it. That gives the same objects with one fewer lookup, and removedNotify and showTerror stay the parents for the image and label children.

The per-cost tally in the AFP setup loops over convDict.transform.childCount. I'd rather use convCount, which the builder probably already holds for the conversation deck. I need to confirm that it equals the child count at that point, including the Card30 discard-three entry that fills slot 9. If the two differ, the GetChild indexing would undercount or go out of range. A test should check that the perCost totals are unchanged and that a built card's face and back textures are non-empty real assets.